The user worklist read method gives the caller no way to tell a failed work item from an empty one. When the helper reports a failure for an item, the row still comes back, but with null text, zero IDs and a null Link, and the failure message is lost. Callers need to see why an item failed, in a field they can read from the SmartObject, the same way other methods in the service report errors. Separately, the hyperlink markup built from an item's Data breaks when Data contains characters such as ampersands or angle brackets. It should stay well-formed for any Data value.

Right now GetItems walks the work items and applies the ProcessInstanceID filter. For each surviving item it creates a UserWorklistObject and copies fields only when responseDto.ReturnCode is true. It then adds the row either way. On failure the row looks like a blank item, and responseDto.Message is dropped. I want to keep that row count, which stays equal to the number of items that passed the filter, and put the message into a Result property on the failed row. That matches the Result-on-failure pattern used in other objects of this service, such as the Open and action-list methods. For consistency, Result also has to appear in the method's return property list. I still need to confirm that UserWorklistObject actually declares a Result property with the right SmartObject attribute.

The other approach the code suggests is the one taken in the management worklist, which throws on a failed item. I'm not using it here. Throwing would discard every good row because of one bad one, and the existing comment promises that the row is still added. Putting the message on the row keeps partial results usable.

For Link, the current code concatenates the raw Data into hyperlink markup. Any Data containing ampersands or angle brackets produces malformed markup. I'll pass the Data string through SecurityElement.Escape before wrapping it. One edge case is null Data. Convert.ToString on a null object returns an empty string, so Escape receives empty input and the markup is still produced, as the comment says. I should check that consumers of Link don't already escape the value, because escaping twice would be wrong.

Tests should cover three cases. First, a failed item produces a row whose Result holds the helper message while the other fields keep their defaults. Second, a successful item leaves Result unset. Third, Data such as "a&b" yields "<hyperlink><link>a&amp;b</link></hyperlink>".